The firmware update utilities cannot build their log folder path when running under Mono on Linux, which blocks the test suite that runs the WinForms screens there. The log path should resolve on Linux while staying exactly as it is on Windows.

Today the log folder is built from the root of the System special folder, joined with Application.CompanyName and Application.ProductName. On Windows that root is the system drive. Under Mono on Linux, GetFolderPath for SpecialFolder.System returns an empty string. Path.GetPathRoot on an empty string probably throws or returns nothing that Path.Combine accepts, so the path cannot be built and anything that logs fails with it.

My fix is to check whether the system folder comes back empty and, only then, take the root of Path.GetTempPath(). On Linux that root is "/", the nearest thing to a system drive. I don't want to hard-code "/" or test the platform. Checking for an empty result keeps Windows on exactly the same path as now and only touches the case that breaks. A test should pin that on Windows the path is still rooted at the system drive, and that under Mono it becomes the temp path's root joined with company and product.